The test helper module misbehaves under Mono and xunit. The watchdog timer set up by WatchDialogs can stop ticking when a test runs on a different thread. Tests also skip the idle-time clean-up that the menus register for closed dialogs. RepoRoot can fail to find the checkout. The UI tests should run reliably, the way the real app does.

Right now WatchDialogs creates the WinForms Timer once and reuses it across tests. A WinForms timer only ticks on the thread that created it, and xunit may run each test on a different thread. After the first test, the dialog watcher can go silent and a modal box hangs the run. So I dispose any existing timer and create a fresh one on every call. The menus' Load handlers register an idle handler, which I'm renaming to subアイドル時画面処理. It now also clears Owner from hidden owned forms so Mono doesn't crash in teardown. Tests that build a form without going through the menu never get that handler. I register it in WatchDialogs with the same Remove-then-Add pattern, so it is never added twice.

RepoRoot walks up from Assembly.Location. Under a shadow-copying runner that path is the cache rather than the build folder, so the loop probably never finds stubs. I'll use CodeBase converted through Uri.LocalPath instead. Tests should confirm that dialogs are answered in tests that follow the first one.